Popups open and close through a Show/Hide call that takes a true/false flag, and windows disagree on it: the message window passes true while daily bonus, daily task and others pass false. Every popup should open and close the same way with a plain call, so no window needs to pick a value.

Today the message window starts popup.Show(true) through CoroutineProxy.Start when it opens. Hide starts popup.Hide(true) with StartCoroutine and then calls ReadMail. The meaning of that flag lives in Popup, and callers use it inconsistently: InviteActivities even shows with true and hides with false. I am making Show and Hide take no argument, so every call site has to move to the argument-free form. That covers this controller, UIDailyBonus, UIOnlineDes, UIDailyTask, UIWantedError, UIPuzzleReward, UIRecallFriends and InviteActivities, plus any others the compiler reports. I could keep the bool as an optional parameter with a default. I won't, because leaving it in place lets the same inconsistency creep back.

The case to watch is that the message popup used true. Once the flag is gone, it gets whatever single behaviour Popup now applies, so I still need to look at its open and close animation in the game. The rest of Show and Hide stays as it is. Show still raises WindowChange with Hide as the close callback and sets messageModel.opened. Hide still raises CloseWindow and calls ReadMail. A test should pin down that opening sets opened and closing still reports opened mail as read.